The attachment viewer's view model has many exception handlers that declare a variable they never use, such as errr, erre, errw, errie and err. Each one makes the compiler warn about an unused variable, and that noise hides warnings that matter. The handlers that do use their exception have unrelated names (erro, u, r2347), which makes the code harder to read. Please clear the unused-variable warnings in this file and give the exception variables one consistent name, without changing what any handler does or what gets logged.

This view model opens an attachment and handles Word, Excel and PowerPoint files. Along the way it has many try/catch blocks. Some only swallow the error, like the one around the Thread.Sleep(333) loop. Some set a flag, like the three handlers that set destinationExists after an UnauthorizedAccessException, an IOException or a general Exception. Some fall back to a second try, like the handlers around Helper.ConvertEXCELToXpsFile and Helper.ConvertPowerPointToXpsFile. Nearly every one names its exception variable, and most never read it.

Each catch clause that names a variable and never uses it makes the C# compiler warn about a declared but unused variable. The fix is to drop the identifier and keep just the exception type. The handlers still catch the same types in the same order, and their bodies stay the same. This matters most for the destinationExists chain. UnauthorizedAccessException and IOException must still come before the general Exception, or the compiler would reject the later clauses because a previous clause already catches their base type. I keep that order.

Three handlers do read the variable: the Word branch, the Excel-without-conversion branch and the PowerPoint branch. Each joins its exception's Message onto a fixed code string and passes the result to _log.Warning with isShownInTitlePanel set to true. Their names now are erro, u and r2347. I rename all three to ex, the usual short name for this. Nobody reading the file then has to wonder whether r2347 means something, like the timestamp-looking codes in the log strings. The codes themselves, such as 1305221422vvcWordCouldNotBeConvertedToXps, 2505222016rrrrExcelCouldNotBeConvertedToXps and 2605221024PowerPOintCouldNotBeConvertedToXps, stay exactly as they are, misspellings included. A comment says the code prefix tells its branch's warning apart in the log, so someone may search for those strings. Fixing "PowerPOint" or the Excel code that mentions XPS in a branch that does no conversion would be a separate decision.

I considered other fixes. A pragma or project-wide setting that turns off the warning would hide real unused variables elsewhere. Using the dropped variables, for example logging them in the empty handlers, would change runtime behavior and add log entries. That may be worth doing, but it is outside a cleanup that should change nothing. The form catch (Exception _) is not a discard in C# catch declarations but an ordinary variable named _, so leaving out the identifier is the right choice. Keeping a typed catch instead of a bare catch keeps the catch scope exactly as it is.

I only need to check that none of the unused names is used anywhere I cannot easily see inside its handler. None of the handlers I am editing reads its variable. Reusing ex in the three handlers that read it is fine because each catch scope is separate. I also need to check that no enclosing scope in those methods already declares a local named ex, since C# would reject the shadowing. Nothing outside this file should depend on these local names.

Since runtime behavior does not change, the main check is that the build no longer warns about unused variables in these handlers. Beyond that, a test could make the Word, Excel or PowerPoint refresh path throw with a known message and assert that the warning text is the unchanged code prefix plus that message and that it still goes to the title panel. Another test could confirm that an access-denied error at the destination still leads to destinationExists being true.